The trading trend and K-line view has several reliability problems. Trend pushes that arrive close together can skip the check that the data belongs to the displayed security, so wrong data can reach the chart. A push that updates an existing minute drops the rest of its items. A new point can crash when the previous minute is missing. Market-change notifications are often ignored, so the name and data go stale. Zooming in can loop forever when no older K-lines load. All of these should work reliably.

In `TradeTrendPushed`, the security check sits inside the `if` on the call to `Interlocked.Exchange` on `trendUsingSource`. Only the push that flips the flag from 0 to 1 checks that every `data_ex` value names `this.security`. A push that arrives while the flag is set skips the check and goes on to change `TradingTrendDatas`. According to the comment, every call then clears the flag in finally, which also lets the second push release a flag it never held. So the flag neither keeps pushes apart nor guarantees the check. Two pushes can also work on `PointDatas` at the same time.

I want to take the flag before the try by spinning with `SpinWait.SpinUntil` until the exchange returns 0. That runs pushes one at a time and leaves the existing finally to release the flag. Once the flag is held, the security check can run on every push. I could move to a `lock`, but the field is already an int flag used with Interlocked, so spinning on it keeps the change small. This only holds up if the finally really resets `trendUsingSource` to 0 on every path, including the early `return` after the error is logged. If it does not, the next push spins forever, so I need to confirm that before relying on it.

In the per-item loop, the branch that updates an already existing minute ends with `break`. Any later items in the same push, for example the first tick of the next minute, are thrown away. That branch should `continue` so that the remaining items are still processed.

When a new point is appended, `TradingPreLatest` reads `TradingTrendDatas.PointDatas[preTime]` without checking that the key exists. For the first point, or after a gap, that lookup throws. I will check `ContainsKey(preTime)` first and fall back to the item's own `latest` value. That makes the previous-latest equal to the current price when there is no history, which is a sensible neutral value. It is probably worth checking whether other uses of `preTime` in the same method have the same gap.

`MarketChangedHandler` only refreshes when `IndexOf(market) == 1`, meaning the market text must start exactly at character 1 of the market string. That misses a match at position 0 or anywhere else. The doc comment describes the same narrow rule. I will accept any match with `>= 0` and update the comment to say the text appears anywhere in the market string.

In `ZoomIn`, when `start < 0` and `isKLineLeftEnd` is false, the code awaits `GetMoreKLineData` and then recurses unconditionally. If the fetch returns nothing and does not set the left-end flag, the recursion never stops. I will record `firstKLineInCache` before the fetch. The method should recurse only if that value grew or `isKLineLeftEnd` became true, and otherwise return the current `start`. I expect the caller to cope with a negative `start` in that case, but that still needs a look.

Tests should cover the following. Concurrent pushes for a different security are always rejected and logged. A single push that holds an update to an existing minute followed by a new minute applies both. A new point with no entry at `preTime` gets the item's latest as `TradingPreLatest` and does not throw. A market string containing the text at position 0 triggers the refresh. `ZoomIn` returns when `GetMoreKLineData` loads nothing.